UI objects are spawned under several different object categories depending on which screen created them. This screen uses a GUI category, the message overlay uses a frontend-overlay category, the pack buttons use a frontend category, and the version/credits text uses a layer category. The engine is moving to one shared UI category, and the old names are going away. This screen's retry, shop, level-select and next buttons and its lock badge should be spawned under that shared category. That keeps every screen consistent and lets the project build against the updated engine enum.

Right now this screen lazily creates its controls the first time they are needed. m_pRetryButton, m_pShopButton, m_pLevelSelectButton and m_pNextButton come from MelbeTor.Engine.ObjectSpawnSpriteBtn, and m_pLock comes from ObjectSpawnSprite. Every one of these calls passes eObjectCategory.OBJECT_GUI as its category and (int)eRenderLayer.RENDER_UI_ELEMENT as its layer. Each object then gets its textures or displayed region from the TEXTURE_SLOT_GUI texture and is scaled through GameUtils.

The need comes from the engine side. The eObjectCategory enum is being collapsed so that all interface objects share one UI category. Screen-specific names like OBJECT_GUI, CATEGORY_FRONTEND_OVERLAY, Frontend and eObject_Layer2 are being replaced across the game. Once OBJECT_GUI no longer exists, this file stops compiling. Even if it survived as a leftover, it would be the one screen filing its controls under a different bucket from everything else.

One option is to keep OBJECT_GUI as an alias of the new UI value in the enum, so this file needs no edits. I don't want that. It keeps the inconsistent vocabulary alive, and it hides the fact that these objects now share a category with every other screen's UI. That sharing is exactly what a reader should see at the call site. So I'll switch each spawn call to eObjectCategory.UI directly.

The render layer argument stays RENDER_UI_ELEMENT, and the texture, region and scale calls stay as they are. Draw order should therefore be unaffected; only the grouping changes. The other screens follow the same pattern: they keep their own layer values while switching to UI.

The risk is anything that treats a category as meaning "this screen's objects". I need to look for code that destroys, hides, pauses or iterates objects by category, both in this class and in the engine's screen-transition logic. If something previously cleared every OBJECT_GUI object when this screen closed, then clearing every UI object would also remove objects belonging to other screens, such as the message overlay. I also need to search the rest of this file for further OBJECT_GUI uses outside these blocks. The same applies to old eTextJustifyType names, which other screens are renaming to values like Left, Right and Centre in the same sweep. Any remaining references to the old category names elsewhere in the project will show up as build errors and should be fixed in the same pass.

For testing, the first bar is that the project builds with no remaining references to the removed category names. Beyond that, I want a check that this screen still shows its retry, shop, level-select and next buttons and the lock badge at the same layer. Pressing each button should still work. Leaving and re-entering the screen should neither leave stray objects behind nor delete UI owned by another screen that is open at the same time.